Two problems in naval battle missions. First, when the last subtask's countdown expires, the mission never finishes; it just sits there with no result and no way on. Second, every owned wingman plane is launched at once when the first subtask starts. Instead there should be one wingman in the air at a time, with the next arriving only after the current one is shot down. The final subtask should end the mission properly, the same way earlier subtasks move it forward.

In the time-out handling, when subtaskTimeType is Increase, I set it to None. Then, only if subtaskIdx < nbLevBean.SubtaskCnt, I call PrepareDramaMsg and DelayDisplayDrama(.5f). For the last subtask neither call runs, so nothing in this path moves the mission on and it stalls. The drama step apparently leads into EnterNextSubtask, and for the last subtask that ends the mission. So I keep PrepareDramaMsg under the guard, because there is no message to queue after the final subtask. I move DelayDisplayDrama(.5f) outside the guard so it always runs. I still need to check that the drama display copes with an empty queue and goes straight on to EnterNextSubtask. The Decrease branch still calls GameFailed and needs no change.

For wingmen, CreateWingman loops with while over wingmanSlot < WingmanPlaneCnt, so the single call at subtaskIdx == 1 spawns every wingman at once. Replacements are meant to come from OnAIDestroyByMission, which probably also calls CreateWingman. Changing the while to an if makes each call spawn at most one plane. That gives one at the start and one more for each that is shot down, until the slots run out. I'll update the comment at the call site to match. A test should check that starting subtask 1 spawns one wingman, that losing it spawns the next, and that letting the last subtask's timer run out finishes the mission.